On the floating child forms, the OK and キャンセル buttons do not reliably sit in the bottom-right corner. Depending on how a form ends up sized, they can appear in the wrong place, overlap other controls, or fall outside the visible area. They should always stay in the bottom-right corner, with the same spacing, whatever size the form is given and whenever it is resized. This matters because users need to find and click these buttons to save or cancel.

Today ChildForm creates _okButton and _cancelButton anchored Bottom | Right. In its constructor it sets their Location from ClientSize (Width − 176 and Width − 90, Height − 33). At that point ClientSize is only the default size, because subclasses and the manager set the real size later. The anchors are then meant to carry the buttons to the right spot. That only works if anchoring tracks later size changes. It probably doesn't when the size is applied in some other way, such as scaling or a size set before layout settles. When it fails, the buttons stay pinned to offsets from a size the form never really has.

I could try placing the buttons after each subclass sets its size. But subclasses do that in different places, so that approach is fragile. Instead I'll override OnLayout in ChildForm: call base.OnLayout, then recompute both Locations from the current ClientSize. Layout runs on resize and when controls change, so the corner position is always derived from the real size. I'll drop the Anchor from both buttons so the anchor engine and my explicit positioning don't work against each other. ResizeRedraw is already set, so the painted title band and border keep redrawing as before. The offsets stay the same: two 80-wide buttons with a 6px gap and a 10px right margin.

Other dialogs are getting taller, explicitly sized buttons in the same pass. For now I'll keep these at 80×25 so that the Height − 33 offset still leaves a margin. A test should size a ChildForm subclass to a few different client sizes, including after it is shown. It should then check that OK sits at (Width − 176, Height − 33) and キャンセル at (Width − 90, Height − 33), and that both buttons are still wired to SaveAndClose and CancelAndClose.